Filled reports and write-backs don't match what the user picked. The object search lists objects from every year instead of only the current one. Filling a form for a chosen fireplace, or from a pipe-order record, uses the object's first fireplace, chimney, party and measurement instead of the chosen ones. Values that write-back scripts change or add are never saved to the database. A PDF whose file-name number has no BEFUND row is not sent to the error folder. These reports are legal findings, so each one must reflect the real selection and be stored.

The ParserDataObjekt record sets now load the object's tables by object number alone. OBJEKT reads JAHRESOBJEKTE without a year, and PARTEI, FEUERSTAETTE, RAUCHFANG and MESSUNGEN sort by LFDNR, ID or date. The form scripts read a table's first row. So whatever fireplace the user picks, or whatever ids a pipe-order line like "1;Befund.pdf;1001;7201;7301;2;-;-;7101;-" carries, the form gets the first fireplace by ID and the newest measurement. The selector's LoadJahresobjekte also has no year filter, which is why a row from last year would show up beside this year's.

I would rather not filter those tables down to the chosen row, because scripts like FIND and FILTER still need all the object's fireplaces. So I keep every row and order the master record's own row first, using a CASE on @FeuerstaetteId, @RauchfangId, @ParteiId and @MessungId. The FEUERSTAETTE select moves into a constant on RsFeuerstaette so both places share it. OBJEKT and the selector both get JAHR=@Jahr. Binding those parameters in PrepareLoad, and what they hold when the master record has no id, still needs a look.

For write-back, SETVALUE and CREATERECORD only change in-memory records today, and the old test just checked pdo.Properties["BEFUND"]. I will add PostChanges on the data module. It collects the changed records of all loaded sets and posts them in one transaction, rolling back and throwing BefundException when any set fails. The parser's WriteBack calls it and returns the stored rows so they join recordsToRefresh. To post, FEUERSTAETTE has to load as a real entity type with its table description (EFeuerstaette via TableFactory) and not as generic fields. That is probably why FIND now has to be cast to RecordBase in the test, not RecordFields. A new record also needs OBJEKT filled in from the master, which the test checks through F3.OBJEKT.

For read-back, SaveBefundBlob only checks that the file name parses to a number. I will add a COUNT on BEFUND for that id before MoveData, so a file like 999.pdf with no row goes to PDFErr with the usual "wurde nicht übertragen" message. Smaller edges: GetMasterParams(null) should return null, and SaveUserConfig(null, dest) should write no file.

Tests. Job2 inserts a last-year JAHRESOBJEKTE row for 1001 and still expects two objects. A new Job3 adds a second chimney R2 and party 7103, points fireplace F2 at them, and adds two measurements. Filling for F2 must produce "F2" in the PDF field and R2 and 7103 as first rows. A RecObj with RauchfangId 7201, FeuerstaetteId 7301, MessungId 2 and ParteiId 7101 must put F1, R1, 7101 and measurement 2 first, even though measurement 1 is newer. Job5 adds 999.pdf next to fremd.pdf. The store-form test now reads NOTIZ from FEUERSTAETTE 7301 in the database.

The script test pins down the transaction. After SETVALUE on F2 plus a new F3, PostChanges reports two rows and both are in the database. Then a bare CREATERECORD, which I expect to fail to post (probably for lack of required values), together with another F2 change must throw BefundException. Afterwards F2 must still read "Pelletskessel", which proves the rollback.